When the menu bar is drawn inside the form, as it is on a desktop, the panels come out too tall. The key path label and the search status label at the bottom then end up below the visible client area, off screen. Both labels should stay visible within the form's client area and the working area.

The layout code sizes the full-height panels from Screen.PrimaryScreen.WorkingArea.Height. That assumes the client area starts at the top of the working area, which holds on a device. Where the menu bar is drawn inside the form, the client area begins lower, below the bar. The panels are then taller than the space that is left, and the bottom rows, TypeLabel and StatusLabel, are pushed past the working area's bottom. The fix is to measure from where the client area actually begins on screen, PointToScreen(Point.Empty).Y, down to WorkingArea.Bottom. This works in both cases without a platform check. The existing IsFiltered adjustment still applies on top of that height.

I want a test that maps each label's bounds to screen coordinates. It should take the form's client rectangle on screen, intersect it with the working area, and assert that each label's top and bottom lie inside. The failure message should include both rectangles so that any overflow is easy to read.